Every managed wrapper in the FDO command layer (feature readers, select/insert/update/delete, aggregates, SQL, locking, XML readers) routes its calls into the native objects through a helper class called `Module1`. The name says nothing about what the class does, which makes the wrappers harder to read, search and review. I'd like that helper to have a clear, descriptive name that marks it as the native-interop entry point, used the same way in every wrapper. Behaviour must not change: each property and method should reach the same native member and return the same values as today.

Right now every wrapper member follows one pattern. Inside an `unsafe` block it calls `Module1.Call<T>`, `Module1.Get<T>` or `Module1.Set` on `GetImpObj()`, passing the native member name as a string and any arguments. Readers such as `GetBoolean`, `GetInt32`, `GetString` and `ReadNext` return the value directly. Members that hand back native objects, such as `GetLOB`, `GetClassDefinition`, `Execute` and `LockConflicts`, take an `IntPtr` and wrap it, either with `new ...(ptr, true)` or through an `ObjectFactory.Create...` method. Setters such as `FeatureClassName` and `GroupingFilter` pass `IntPtr.Zero` when the value is null, and otherwise pass `value.UnmanagedObject`.

The problem is only the name. `Module1` gives no hint that this class dispatches into unmanaged code, so anyone reading `ISelect.Execute` or `IUpdate.Execute` has to look it up before the wrapper makes sense. Calling it `NativeMethods` fits the usual .NET convention for an interop surface. It also makes the unsafe boundary easy to find with a search.

I'm doing a plain rename and keeping the signatures as they are. The `Call`/`Get`/`Set` methods, their generic parameters and the string member names stay the same, so each wrapper still dispatches exactly as before. I could add a `using` alias per file, or keep `Module1` as a thin forwarder. I'd rather not. Either one leaves the old name in place and gives readers two names for the same thing. With a single name, the old one cannot creep back in.

The rename has to reach beyond the feature-command file. The SQL command and reader, the locking commands and the XML feature reader all use the same calls. The XML reader writes them as `global::Module1`, and there I keep the `global::` qualifier and write `global::NativeMethods`. That file lives in its own namespace, and the qualifier makes sure the global helper is what resolves. The declaration of the helper class itself has to be renamed too, along with any other wrappers still using the old name; I still need to check where that class is declared. I should also check whether a type called `NativeMethods` already exists in any of these namespaces. If one does, the unqualified calls in the `Commands` namespaces could bind to it instead of the global helper.

One edge case matters here: a generic argument that is a fully qualified enum, such as `Autodesk.Gis.Fdo.Schema.DataType` or `PropertyType` in `GetDataType` and `GetPropertyType`. Those calls keep their type arguments unchanged, so the enums still marshal as before. The null-to-`IntPtr.Zero` handling in the setters and the `true` ownership flag passed to the wrapper constructors also stay exactly as they are, because changing them would alter how object lifetimes are managed.

For verification, the first check is that the solution compiles with no `Module1` references left anywhere. The stronger check is a behavioural one against a provider. Open a feature reader, read a few typed properties and `GetClassDefinition`, then run an insert and an update, and confirm the results and the counts returned by `Execute` match what the same code produced before the rename. Running one `ISQLCommand` and one lock acquisition would also cover the SQL and locking namespaces, but not the `global::`-qualified XML path.